The command-line player can only start a new game or load a save slot. The game's two other scenes, the dungeon randomizer tool and the intro sequence, cannot be run headless at all. That leaves us no quick way to see that they work. The player should accept "randomizer" and "intro" as start modes, with the usual frame, click and key steps after them. At the end of a run it should print a state line: for the randomizer, the dungeon's style, its size and the camera position; for the intro, which events are playing and how far the script has got.

Separately, the world screen's list of open objects prints entries that are not open screens. Only real UI should be listed.

Right now `Main` works out the start index `i` from two cases. One is "new", with an optional world id. The other is "load SLOT". Anything else gives -1 and the usage message. After the steps are parsed it always calls `SceneBuilder.Build()` and runs the full game flow. So the randomizer and the intro can't be reached at all, even though their scenes exist in the project. I'm adding two builders, `BuildRandomizer` and `BuildIntro`. They set up those scenes on their own, without the full game root.

For parsing, both new modes take no argument, so steps start at index 1. I'll add that as one more branch in the ternary, between the "new" case and the "load" case. That keeps one step loop for every mode, so frames, click, rclick and key all behave the same everywhere. The usage string has to list the two new modes, or the error text would be wrong.

After parsing, these modes must not fall into `SceneBuilder.Build()`. The game flow would add the main menu, cameras and the rest, and the randomizer scene brings its own main camera. So each mode branches off right after the usage check. It builds its own scene, runs the steps, prints its state and returns 0. Merging them into the shared reporting further down would mean guarding every `Game.CurrentMode` and `GameObject.Find("World Renderer")` lookup. An early return is simpler.

For the randomizer, I'll print `Dungeon.Instance`'s Style, Width and Height, plus `Camera.main`'s position. Those values show that the randomizer picked a style and size and that the orbiting camera moved. For the intro, I'll list each `IntroEvent` under the player with its type name. Text events also get the quoted text, and image events get the image name. For progress, `IntroAnimationPlayer` keeps its read position in the private field `m_currentCommand`. I'd rather not change the game class just for the harness, so I'll read that field through reflection. I'll compare it with the number of lines in `Script.text`, split on '\n'. Equal means ended; otherwise `Paused` means waiting. One edge case: a trailing newline would add an empty last line to the count. Then "ended" might never print unless the player also counts that empty line. I'll check that against how the player reads the script.

The world-screen listing has its own problem. It prints every enabled `MonoBehaviour` on a "(Clone)" object that isn't a `UIDialog`. Scripts on instantiated camera objects also match that, so cameras show up as "open" screens. Filtering out behaviours with a `camera` component (`b.camera == null`) removes them and keeps the HUD and windows. This probably comes up now because the cameras gain behaviours that land in the listing.

For tests, the intro should be pinned frame by frame. After one frame, the fade, the Crystal image and the first text should be playing. Later, the wait should hold the script with `Paused` true, and then the Dungeon image and its text should follow. A click should skip the current text at once. For the randomizer, the chosen style should come from the randomizer's `Styles`, and width and height should fall within a fixed range. The camera should start at a position derived from the size and move after a few hundred frames as new dungeons are made.